The business objects write the acting user's ID into every commit and delete stored-procedure call. They take it from the global BOGlobals.glUID, not from the object's own user ID. When an object is used on behalf of a user other than the global one, the audit records name the wrong person. Each object's commits, deletes and generated command strings should record that object's own user ID.

In this class, the commit path, both delete paths (the plain one and the criteria-based one) and the GetDeleteCommand/GetCommitCommand string builders all format BOGlobals.glUID into the zsp_… call. That value is the user ID passed for auditing, next to miAuditLevel. Using the process-wide global ties every object to whoever that global happens to hold, even when the object carries its own user context. The object already keeps its own value in mlUID, so each of those arguments should format mlUID instead. Keeping the global and reassigning it before each call would be fragile, especially inside a shared transaction. The placeholders and the other arguments stay exactly as they are.

The same substitution has to go into every sibling business class that builds these commands, including cSpellCheck, the FldSysSetting and SpellCheckText classes and the EmployeeId-based one. Otherwise audits become inconsistent across classes. One edge case still needs a look: wherever mlUID is set, it should default to BOGlobals.glUID, or objects that are never assigned a user may write a zero user. A test should set mlUID to a value different from the global and assert that it appears in the generated commit and delete command strings.